The file-conflict dialog in media export casts title and info to String before passing them to setAsButtonsBox and setAsButtonsBoxWithCheckbox, even though the casts appear unneeded. The redundant casts add noise and compiler/IDE warnings. Remove them without changing how the dialog behaves.

In the conflict dialog, the call to setAsButtonsBoxWithCheckbox (used when showApplyToAll is true) and the call to setAsButtonsBox (used otherwise) both wrap title and info in explicit (String) casts. The surrounding code probably already declares them as strings, so the casts probably only produce redundant-cast warnings and nothing else. Nearby code elsewhere has the same pattern, for example lambdas that receive a DeviceItem and still write device as DeviceItem. It makes sense to clean those up in the same pass.

I'll drop the casts and pass title and info directly. I still need to confirm that title and info are declared as String and not object, because otherwise the call would stop compiling or bind to a different overload. Nothing at runtime should change: the same style, buttons, checkbox label and default, and the same result handling after sendNotificationUserInteraction. A build with no new warnings is the main check. A test should still show both the checkbox and plain variants with the right title and text.